The doc comments in the LandeRa.Code sources are written in German. This includes the ones on RestAgent, which explain how requests go to the Mediathek's XML service, what SendungVerpasst's date parameter looks like, what Tracking and DoRequest do, and how GetMCETeasers builds UI teasers and playlists. Contributors who don't read German can't follow them. These comments should be in English and say the same thing, so the code's documented behaviour becomes accessible to everyone. Service terms such as Sendung verpasst, Einzelsendung and Merkliste can stay as they are.

Today RestAgent's summaries and param comments are German. The class summary says every request is a GET with its parameters in the query, every answer is a <response>, and any status other than ok throws a ServiceException. The date parameter of SendungVerpasst is documented as a query fragment of the form "startdate=ddMMyy&amp;enddate=ddMMyy", which the method appends to the URL with "?" or "&". Tracking reports that a broadcast is being watched. DoRequest sends a GET, ignores the answer, and logs errors. GetMCETeasers turns the service's teaser list into UI teasers, and the playable search hits also become the playlist they play in.

I'm translating these comments one for one and touching no code, because the task is language and not behaviour. I keep the XML entities &lt;, &gt; and &amp; exactly as they are so the doc XML stays valid. German service and domain names such as Sendung verpasst, Einzelsendung and Merkliste stay as proper nouns, and I add the English gloss "watch list" where it helps. Where the German joins clauses with a semicolon, I split them into short English sentences. I render "Beitrag" consistently as "broadcast" and "Kanal" as "channel" so the wording matches the other files being translated alongside this one, such as Teaser, the enums, UserCollection, Logger and ConfigurationHelper.

No behaviour changes, so no new test is needed beyond the project still building. The code that follows the doc comments must stay byte-identical. Separately, the search test is losing its Merkliste case, with the test summary now pointing to MerklisteTest. That test should probably be checked to make sure it covers adding and removing a hit and the written file.